The single-joystick controller reacts to movement, finger touch and finger lift, but it ignores the touch-reference notification that the joystick raises. Controlled objects therefore never learn which touch is driving them. The controller should pick up that notification like the others and should cleanly stop listening when it is disabled.

Right now the enable path returns early when no joystick is found. Otherwise it attaches OnMove, OnFingerTouched and OnFingerLifted to the joystick's JoystickMovedEvent, FingerTouchedEvent and FingerLiftedEvent. OnDisable detaches those same three, so re-enabling does not stack duplicate handlers. The joystick also exposes TouchReferenceEvent, but nothing here subscribes to it, so that information goes nowhere. I'll add an OnTouchReference handler and attach it next to the others. It has to be detached in OnDisable too, or every enable/disable cycle adds another copy. I'll also change the comment from "three" to "four" so it still describes the symmetry.

The handler's signature has to match whatever delegate TouchReferenceEvent uses, and I still need to check that in the joystick class. I also need to check how OnDisable behaves when no joystick was found. A test should toggle the component a few times and confirm the handler runs exactly once per event raised. It should also confirm the handler stops running after disable.